The helper whose name promises to create and return the QX700 instrument controller's Dat folder actually creates and returns the main install folder. Callers that expect the Dat subfolder end up reading or writing in the wrong place. It should ensure the Dat subfolder exists and return it.

QX700InstrumentControllerDatFolderCreateIfNotExist currently calls CreateIfNotExist on QX700InstrumentControllerFolder and returns that same folder. Its doc comment even says it returns the main install folder rather than its Dat subfolder. That contradicts the method's name, and it duplicates QX700InstrumentControllerFolderCreateIfNotExist right below it. This is probably a copy-paste slip that someone then documented instead of fixing. The fix is to ensure and return QX700InstrumentControllerDatFolder, and to reword the comment to match. I could rename the method to fit its old behaviour, but callers chose it by name, and the install-folder variant already exists.

If the Dat folder sits under the install folder, creating it should also create the parent, which is probably how CreateIfNotExist behaves for a nested path. That is worth checking. I also need to look through every caller of this method. Any of them may have quietly worked around the wrong path, for example by appending "Dat" itself, and that would now produce a doubled path. A test should call the method on a clean location, then check two things: the returned path equals QX700InstrumentControllerDatFolder, and that directory exists afterwards.